The vending and item-provider code is hard to read because it uses cryptic local names like anp, temp, d, _temp, _aItem, i and pwri. These names hide what each value holds. Rename them so each one says what it contains, with no change to behaviour. This makes the shop and item-pick logic easier to review and maintain.

In the default branch of the VendingProvider vend setup, the code builds a three-slot array called anp. It fills the first two slots from a two-item pick held in temp, which comes from GetMulitpleRandomActionPassiveItems(2), and the third slot from GetRandomPassiveItem. It then makes a VendRequestItem for each slot by looking up usableItems. Nothing there is wrong, but anp and temp give no hint that these are action-or-passive picks. I'll rename them actionNPassive and actionPassivePicks. The indexing, the lookups and the loop stay exactly as they are. The misspelled method name GetMulitpleRandomActionPassiveItems is called elsewhere, so renaming it is a wider change and I'll leave it for now.

The same cleanup belongs in the related files, in UsableItemProvider and PowerUpProvider. There d becomes index, _temp becomes _itemNames, _aItem becomes _itemPool, specify becomes slot, the GetIdOf result i becomes id, and pwri becomes request. I'll also inline a throwaway float for the hp increase, drop an unused SwordSwing local, and drop the powername temp. Every change is a rename or an inline with the same values. A test should confirm the vending list still offers three items priced and described from usableItems.